The cutscene test in the settings suite does not test what a player actually goes through. It calls the video download by hand, polls it in real time with sleeps, and then deletes the file itself to produce the error case. It never checks what happens when the game loads with no video server reachable. The test should boot the game once with the server answering and once without, and check both times that loading still reaches the tutorial. After that, the settings screen's cutscene button should either play the video or report a playback error. The achievement test in the same suite should also buy its district the way the game does, not by broadcasting the purchase command.

G21 currently boots first and only then touches the VideoManager. It sets DisableVideos to false, starts the ping server, and points m_DownloadVideosUrl at the server's "videos/" path. It then calls DownloadVideos directly and spins EngineLoop.RunUntil with a Thread.Sleep(10) inside the predicate, because the download runs in real time while frames run in game time. After that it checks that the cutscene file exists, presses the cutscene button, and waits for PLAYVIDEO_OVER. For the failure case it deletes the file and presses again, expecting PLAYVIDEO_ERROR with the file name.

The trouble is that none of this is the game's own download. The game fetches videos during loading, and a player who has no server never has a file deleted under them. They simply never had it. The case that matters is a load with nothing answering the URL, and the current test never boots that way. So it cannot show that loading carries on without the video, or that the button then fails cleanly.

My plan is to run the scenario twice, served and not served, each time from GameBoot.Reset(). The URL is a setting, and it has to be in place before the VideoManager starts its download during boot. Setting it after Boot returns would be too late. I'll subscribe to Starter.OnManagerInited and link m_DownloadVideosUrl when the inited module is the VideoManager, using the same address built from PingServerManager.PingServerUrl. I'll unsubscribe right after Boot so the hook doesn't leak into later boots. The server starts only in the served pass. A null in the using statement is legal and covers the other pass without duplicating the block.

In both passes the boot must succeed and TUTORIAL_STARTED must be reported, which pins down that loading doesn't hang on the video. After that, clicking the cutscene button on a built SettingScreen must report PLAYVIDEO_OVER when served and PLAYVIDEO_ERROR when not, within 10 frames. Handheld.MoviesPlayed should go up by exactly one only in the served pass. I'm dropping the check on the file-name parameter of the error. That check depended on a file the test deleted by hand, and the only claim worth keeping is that an error is reported. Thread.Sleep and the System.Threading import go away. Once the download happens as part of boot, I'm expecting Boot to return only after loading is done, so no polling should be needed; if Boot can return before the download settles, I'll need to check that. I'm also no longer setting DisableVideos, so I need to confirm that videos are enabled by default at boot. If they aren't, neither pass would exercise playback.

One edge case is the unserved pass reusing a URL built from PingServerUrl while no server is listening. Nothing should answer, which is exactly the condition I want. I still need to check that the failure shows up within the boot and doesn't just stall it. Another is the order of the passes: the served pass leaves a downloaded file in persistentDataPath. If GameBoot.Reset doesn't clear that, the unserved pass would find the old file and play it. I need to look at what Reset wipes, and possibly run the unserved case first or clear the file.

Separately, the achievement test further down broadcasts GRID_PURCHASE with Grid[1]'s SoftPrice. That skips whatever the game's buy path does around the command. Calling Manager.Grid[1].Buy() instead should go through the same route a player's purchase takes, and it should still drive ACHIEVEMENT_PROGRESS for ACHIEVEMENT_ID_VENUSVIEWS. The existing assertions stay as they are. That is what tells me the call is equivalent for this test.